Several screens open at a size that does not suit an ordinary desktop. "Item Detail" opens with a client area 1188 pixels tall, taller than many screens' working area, so its lower part and window edges end up off-screen. "Configuration Editor", "Record Management", "Product Browser" and "Report" all open 760 pixels wide, which seems too narrow for their toolbars, so buttons get pushed to the overflow or clipped past the window edge. Every screen should open fully inside the primary screen's working area, with all of its main toolbar buttons visible, so users can reach every command without resizing.

Each screen sets its size in its layout method through ClientSize. Most were given a width of 760 regardless of their contents. "Item Detail" stacks panel1, panel2, panel3 and four tab strips, each docked to the top, with splitters between them. tabStrip1, tabStrip2 and tabStrip3 are each 250 tall, and the form's client size is 760 by 1188. That height is the real problem: on a typical monitor the form is taller than the usable work area, so it opens partly off-screen.

For "Item Detail" I will make the stacked grids shorter rather than make the form narrower or rely on scrolling. Each of the first three tab strips has an MSplitter below it, so a user who wants more rows in one grid can drag it taller. I will set tabStrip1, tabStrip2 and tabStrip3 to 170 and reduce ClientSize to 760 by 846. Turning on AutoScroll instead would keep a huge default and push controls out of sight, which is what the task is meant to avoid. tabStrip4's height is not part of this change, and I still need to check how it fills the remaining space.

The other screens have the opposite problem: they are wide enough in theory but too narrow for their toolbars. Items that don't fit either move into the overflow menu or sit past the right edge of the client area. The fix is to widen each form enough for its main toolbar items: Configuration Editor to 850, Record Management to 1110, Product Browser to 1010 and Report to 820, with heights left as they are. An alternative would be to let the overflow menu absorb the extra buttons. That hides commands users need, so widening is the better choice. Making the toolbar smaller or reordering items would be a larger redesign than this task needs.

The screen test that creates every Form should lock this in. After form.Show(), it should check that the form's Height and Width fit within Screen.PrimaryScreen.WorkingArea, and report form.Size in the failure message. For ToolStripItem fields it already checks that Owner is set. It should also check that, when the owner is among the form's controls and the item's Placement is Main, the item's bounds (converted to screen coordinates and then back to the form's client coordinates) fall inside form.ClientRectangle.

There are edge cases. Items in the overflow menu are not in Main placement, so the check skips them. That is acceptable because the wider forms should keep the important ones in Main. Items whose owner is not among the form's controls, such as a context menu, are skipped too. The working-area check depends on the monitor the tests run on. A small test display could fail even on a reasonable size, so I am keeping the widest form at 1110 and "Item Detail" at 846 tall, which should leave margin on common displays.